The scope measurement page cannot be built by the service tool's main view model: it needs to be constructible from the device control, the main view model and the emulation flag, taking the device type and safety PLC presence from the main view model. It should also bind to the device type enum that the device control server uses. Separately, setting laser power drops the fractional watts: 12.5 W goes to the laser as 120 instead of 125 tenths. The page should come up cleanly, use the correct device type and send the exact power requested.

The page already has the scope list, the graph buffers in m_adbGraphValues, the power fields and the device ID field, but nothing that wires them up from the main view model. The main view model now creates its pages on first use and passes the device control, itself and the emulation flag. It also knows the device type and whether a safety PLC is present before any page is built. So the page needs a constructor taking those three arguments, passed through to the base (the first two by ref), which fills the page's state from them.

Order matters inside that constructor. The display time and sample period setters resize the graph buffers that InitScopeList creates, so I assign m_inDisplayTime and m_inSamplePeriod directly from Constants.DisplayTimeSec and Constants.SamplePeriodTimeMSec before calling InitScopeList, rather than going through the setters. The dispatcher and the ManualResetEvent for reading scope values are created first. The device ID comes from GetDeviceTypeID and the safety PLC flag from IsSafetyPLCPresent. The per-device input names exist only from PLCIOVM.FirstDeviceID on, so InitIOItems gets that comparison. Power1 is set to -1.0 to mark the wave levels as not yet read from the laser (PageOpened should pick that up). A chart series collection starts empty for binding. The ScopeList setter reads m_ScopeList.Count without a null check, which would throw if the setter runs before the list exists, probably during this setup. I guard it.

The device type enum is ambiguous now that both CAMInterOpLib and DeviceCtrlSvrLib are in scope. Rather than qualifying every use, I alias _EDeviceTypeID to the DeviceCtrlSvrLib one, which is the type GetDeviceTypeID hands back. Its "no device" member is DeviceTypeID_Undefined, so the field's default changes accordingly. The CAMAdminElevatorCommon and System.ServiceProcess usings look unused here and can go. The VideoSensorControls namespace is needed for types the page uses. Whether anything in the file still relies on the removed namespaces needs a look at build time.

The power bug sits in building ChannelParamsManaged. The expression casts u_dbPowerDesiredWatt to uint before multiplying by 10.0, so the fraction is lost first. Multiplying the double by ten and casting once gives tenths of a watt as the field name uiPower10Watt intends. It still truncates, so 12.34 W becomes 123. Truncation is what the field always did, so I leave rounding alone.

Tests should check that 12.5 W reaches SetChannelParams_Managed as 125 and a whole-watt value as ten times that. A device type just below PLCIOVM.FirstDeviceID should take the generic IO names, and one at it the per-device names. After construction, Power1 should read -1 and the graph buffers should match the default display time and sample period. Assigning ScopeList while the backing list is null should not throw.